Whenever the pause panel or the death panel is opened again, the button on it gets one more click handler, so one click runs ClosePausePanel or Resurrection several times. Each opening should leave exactly one working handler on these buttons.

Each time the pause panel opens, the code calls OpenPausePanel and then adds a lambda that calls ClosePausePanel to the onClick of the panel's child 1 Button. The death branch does the same with Resurrection on panelDeath's child 0, child 1 Button. Nothing takes the old handlers off, so they pile up. After a second death, one click on resurrection calls Resurrection twice, which is probably what breaks later deaths. Keeping a flag or adding the listener once in Start would also work. Clearing the button's listeners with RemoveAllListeners just before adding keeps the wiring where it is now and costs little.

The catch is that RemoveAllListeners only drops listeners added in code. Handlers set in the inspector stay. That seems acceptable, since both buttons get their handler here. The settings dropdowns and apply button have the same pattern and should get the same fix. A test should open the death panel, invoke the resurrection button's onClick, and check that Resurrection runs only once. A player killed and resurrected twice makes a good case.